The Specification page in the encoder information section has trouble with its navigation buttons. When the component is torn down through IDisposable, the back and home buttons it showed stay on screen. Its back button also shares a tag with the Description page, so when that page hides its back button, this page's back button can disappear too. The page also fails during initialisation if no encoder information is stored for the current client. Each page should control only its own back button, hide its buttons when it goes away, and load without that stored entry.

Right now, initialisation hides the setting button using the page name as Data. It shows both the back and home buttons with the tag "EncoderInformation_TechnicalData". The public Dispose hides both buttons again with that same tag, but only when clientID was resolved. The explicit IDisposable.Dispose sets `disposed` and nothing else. So when the framework disposes the component through the interface, the hide notifications probably never go out. The back button is keyed by a tag that other pages also use, so a hide sent by the Description page can match this page's back button. Separately, catalogNumber reads `ManagerEncoderInformation.Dic[clientID]` directly, which throws when the client has no entry.

My plan is to key the back button on `nameof(EncoderInformation_Specification)`, both when showing it and when hiding it in Dispose. That way only this page's own hide can reach it. I am leaving the home button on the shared tag because that behaviour is not what's being reported. I still need to check how the Description page and the button host match on Data, to be sure the page-name tag really keeps the two apart. IDisposable.Dispose will set `disposed` and then call the public Dispose. I am reusing that method rather than copying the hide calls, so the clientID guard stays in one place. If both paths run, the hides are sent twice. That is probably harmless, but I will check. For the catalog number, I will guard with `HasEncoderInformation` and fall back to an empty string, which matches the existing rule that null is sent as "".

Tests should cover four things. Disposing through IDisposable sends hide-back and hide-home for the client. The back events use the page name, not the TechnicalData tag. Nothing is sent when clientID is empty. Initialisation with no dictionary entry sends an empty catalog number instead of throwing.